A player who belongs to a clan never gets the clan's stat bonus on their own heroes in a level. The clan's level rows name stat tables such as the one for level 1, but those tables never seem to reach the bonus. The player's party is also spawned without any clan bonus, so a knight's health stays at its plain value. Heroes spawned for a clan member should carry the bonus of the clan's current level. The existing test should prove this through the real flow of creating and levelling a clan, not a bonus built by hand.

The current test builds its own ClanBonus, loads one hand-made ClanStatsBonusData row with a health stat, recalculates it, and passes it straight into GameplayManager's SpawnCharacter through reflection. That only shows the bonus arithmetic works when someone supplies a bonus. It says nothing about whether a real player in a real clan gets one. In the live path, the level's PlayerPartySpawnerComponent builds each CharacterSpawnInfo in PartySpawnInfo with null in the clan bonus slot. So the player's heroes are spawned without it.

There are two more gaps. When clan bonus rows are read from the database, each row only keeps its StatsListId names. Nothing reads the stat tables those names point to. StatsListId also has only a setter, so nothing could read the ids back anyway. Even a real clan at level 1 would therefore probably have a bonus with no stats in it. Separately, CharacterSpawnInfo stores ClanBonus but probably doesn't treat it as a stat modifier. I'd rather make it one of AttributeModifiers in the constructor, when it isn't null, so spawning and reviving both pick it up. The alternative is patching each spawn call site to append it.

So the fix has several parts. I'll give StatsListId a getter. In the loader, for each id I'll fill a StatValueCollection from the table found by Database.FindLoadedTable and add its elements to the row's stat list. A missing table leaves that list empty instead of failing. On the game database side, I'll expose the clanBonus it already tracks from the clan component as a read-only ClanBonus, which is null without a clan. Then PartySpawnInfo passes it for every hero of the current team. Spawners that aren't the main one, or that have no team, still use default characters, and those get no bonus. That matches the doc comment I'm extending.

The test has to go through the real flow. I'll put a single Knight in the profile's current team by granting it through RewardCore's SetHeroReward and taking the last hero in the profile. I'll load the menu level to get its GameClanComponent and add gems. Then I create a clan with a unique name and upgrade it to level 1, waiting with Online.Until after each call. Next I attach a main PlayerPartySpawnerComponent to the level components, run a frame, and take the knight from PlayerPartySpawnedEvent. Its max health should be 1430, which is (1200 + 100) raised by 10%, from the GuildStats level-1 table. The later gear and leader-trait assertions then stack on top of that real bonus.

Cleanup matters because the test changes shared online and profile state. In the finally block I destroy any spawned party and the spawner, leave the clan and wait for the reply, destroy the menu, restore the saved team, remove the granted hero, and run one frame. Party can still be null if spawning failed, so I guard that with a null check.